When a clip is loaded that is not yet ready to play (for example, one that is still streaming or decoding), the audio player misbehaves. The GUI code sees the source not playing and treats it as the clip having reached its end, so a requested Play can fall straight back to Stopped. Once the clip becomes ready, the player does not pick up where it should. Also, the seek slider can keep a stale position while stopped. Playback should start properly once the clip is ready, and a stopped player should show its seek position at zero.

In the GUI pass, when `audioPlayerSource.clip.isReadyToPlay` is false the code only sets `GUI.enabled = false`. It then runs the end-of-clip check, which fires whenever `audioPlayerSource.isPlaying` is false and moves a Playing state back to Stopped, resetting the seek position. A clip that is not ready has not started, so this check misreads "not started yet" as "finished". The player ends up Stopped even though the user asked for Play. Nothing re-applies the intended state once the clip becomes ready.

I'll keep a `waitingForClip` field. `LoadClip` and the resource-loading path set it when the new clip is non-null but not ready. The unload path clears it. The GUI pass also sets it whenever it sees an unready clip. When the clip turns ready and the flag is set, I clear the flag and call `Synchronize()` once, so the source catches up with the state the UI already holds. I'm choosing a one-shot edge rather than calling `Synchronize()` every frame, because the per-frame call would keep fighting the end-of-clip detection. I also gate that end-of-clip check on `isReadyToPlay`. In the seek-slider update path, the early return for `State.Stopped` will first zero `seekSliderPosition`, so a stopped player never shows a stale position.

A test should load an unready clip and press Play. The state should stay Playing while the clip is unready, and the source should start once it becomes ready. A clip that plays to its end should still go back to Stopped with the seek position at zero. I still need to check what `Synchronize()` does when it is called while stopped or paused.